The DXL parsing code in the TextProcessing namespace calls ToString() on values that are already strings. This happens when reading node-type attributes and when checking rich-text values before building message bodies. The extra calls add noise and make the code look as though a conversion is needed when none is. Clean up these spots so the code reads plainly, with no change in behaviour. The parsed node types, the rich-text detection and the resulting message bodies must stay exactly as they are now.

Across the tree-walking branches that build dxltreevalues, the code reads the first attribute of n2 to get nodeType and calls ToString() on it. The Value of an XML attribute is already a string, so that call just hands the same string back. The same pattern shows up later, where richtext values are gathered into WelraVia.messageBody entries. There, string.IsNullOrEmpty gets dxltreevalue.Value.ToString(), and MessageBody is set from strdataValue.ToString(). I expect both Value and strdataValue to be string-typed, and I'll check their declarations before I drop the calls. If either turns out to be some other type, the call is doing real work and stays.

There is one behavioural point. Calling ToString() on a null reference throws. Passing the value straight to string.IsNullOrEmpty, or assigning it directly, does not. So a null dxltreevalue.Value or strdataValue would have thrown before and will now flow through. For the IsNullOrEmpty check, a null now simply counts as empty, which I think is the intended reading anyway. For MessageBody, a null strdataValue would now be stored as null instead of throwing, so I should confirm whether that can actually happen. An attribute's Value on the XML side should not be null, so nodeType is unaffected.

I'm making the edit in place rather than pulling the repeated attribute lookup into a helper. That keeps this a pure tidy-up and leaves the branch structure alone. The base64 decoder in a related file gets the same kind of simplification, with the temporary variable removed. A test should feed a DXL sample with typed attributes and richtext items. It should check that the node types and message bodies come out the same, and that a richtext item with an empty value adds no message body.